Cycling to the next skill pawn crashes when no skill pawn is currently selected, because the code dereferences the current selection to get its index. When nothing is selected, the cycle should start over from the player's first active skill pawn rather than failing.

Right now the method calls currentPlayer.GetNextSkillFirstPawn(currentActiveSkillPawn.Index) without checking for null. The existing comment even admits it: the earlier null check only guards the mana highlight, so if currentActiveSkillPawn is null at this point we get a null reference exception. That can probably happen on the first cycle, or after the previous pick ran out and the field was cleared.

I'll branch on null. With no current pawn, I take currentPlayer.GetActiveSkillFirstPawn(). Otherwise I keep the existing advance from the current index. I'd rather restart from the first active pawn than skip the cycle, because the user expects a selection to appear. The null check that follows still covers the case where the player has no active skill pawns at all, so the method returns cleanly then. I'll replace the stale comment with one describing the new behaviour. A test should start with no selection and confirm the first active pawn is chosen with no exception, and also cover a player with no active skill pawns.